The local that holds the nullable channel-type restriction is named eDaliChannelType_. That reads as an enum and almost duplicates eDaliChannelType. Readers can easily confuse the raw nullable uint with the converted enum. The name should follow the project's prefix convention so its type is obvious at a glance.

The method starts eDaliChannelType at EnumDaliChannelType.DaliGroup. It then fetches a uint? from Parameters.GetParameterValueRestriction for the channel-type parameter. If that value is present, it converts it with ToEnumDaliChannelType(). If it is absent, it throws EtsDatabaseParameterExcpetion. The problem is the temporary's name, eDaliChannelType_. The "e" prefix elsewhere marks enums, and the trailing underscore is the only thing that separates it from the real enum variable. Because the value is actually a nullable unsigned integer, I'll name it nnDaliChannelType, which probably matches the nullable-number prefix used in the rest of the code.

This is a pure rename inside the method. The null check, the conversion, the throw and the DaliGroup default all stay exactly as they are, so behaviour cannot change. The variable is local, so nothing outside this method needs updating. The only things to confirm are that the new name doesn't clash with another local and that the project builds. Existing tests on the channel-type lookup are enough, and no new test is needed.